When the link component pushes loads into a running modeller instance, it does not guard against the live model already holding a load attribute with the same name but a different type. That clash should stop the link, and the user should get a clear message naming the attribute.

The link component runs a `verifyAttributes` step before it writes to a live modeller instance, and I want that step to reject name clashes against what the instance actually holds. The case is a load attribute that the model already defines under one type, for example "Push" as a "Global Distributed Load" of type "Length", while our data wants the same name with another type. Pushing anyway would either overwrite or corrupt the user's model, so the check has to fail and say why.

The test I'm adding builds the usual document and places a `LinkComponent`. It writes a small script that creates a fresh model and defines "Push" that way, then starts the modeller on that script and takes the single running instance. It calls `verifyAttributes` with `lpiModelData` and that instance, and asserts two things: the call returns false, and the component's only message is exactly "A load attribute named Push already exists in the model with a different type." Pinning the exact text matters because users act on it. Requiring a single running instance keeps the test from talking to a stray modeller.